The sync progress dialog in Exodus.UMETouch has three faults. The ETA label wraps for long syncs: a remaining time of 26 hours shows as 02:xx:xx. The current-file progress bar's style is switched from event handlers that may run off the UI thread, which risks cross-thread exceptions. A dialog that bails out without acquiring the single-instance lock still releases that lock when it is disposed, so a second dialog can appear while another is active. The ETA should show total hours, style changes should be thread-safe, and the single-instance guarantee should hold.

Today the ETA text is built from e.TimeRemaining.Hours, which is only the hours part of the TimeSpan. It drops whole days, so any estimate of a day or more shows a misleading value. Casting TotalHours to int keeps the minutes and seconds parts as they are and lets the hour field grow past 23. The D2 format only pads and does not truncate, so three-digit hours still render.

The FileProcessStart and FileProcessComplete handlers set progressBarCurrent.Style directly. The neighbouring code already marshals label updates through this.GUI(...), which suggests these events arrive on a worker thread. Setting Style is a control property change that has to happen on the UI thread, so I route both assignments through the same GUI helper instead of inventing a separate Invoke pattern.

The locking problem is in Dispose. It calls _instanceLock.Set() unconditionally. But the startup path returns early when the AutoResetEvent wait fails, and such a dialog never held the lock. Disposing it signals the event anyway, which lets a further dialog through while the real owner is still open. I track ownership per instance with a bool that is set right after the wait succeeds. Dispose releases the lock only when that flag is true and clears the flag first, so a repeated Dispose cannot signal twice. The event stays static, since it guards across instances.

Tests should pin down three things. An ETA above 24 hours renders with total hours. A dialog that fails to acquire the lock does not free it on dispose. Double disposal of the owning dialog sets the event once. I should also check whether other paths in the file call Set, since they may need the same guard.